When the colour list has been showing another kind of entry and I switch it back to terrains, it is not reliably drawn as terrains. The window can try to draw the new entries as the previous kind. The list should show terrain entries correctly right after switching back, with no errors.

The terrain-loading code fills x_ColorList with the Terrain objects from Core.TerrainCollection first. Only afterwards does it set x_Type to RGBType.Terra. The comment next to that assignment only protects selection events. Adding items can also make the list draw them, and the drawing probably reads x_Type to decide how to cast each item. So right after another list type was loaded, the new Terrain items are drawn under the old type. The fix is to set x_Type before the foreach and reword the comment to cover both drawing and selection. I could instead suspend drawing while the items are added. But that would not help selection events, and it leaves the ordering hazard in place, so moving the assignment is simpler and covers both cases.

For the test, I extend the existing case that has just loaded a colour palette and checked its 768 bytes. From there it clicks x_LoadTerrains and calls Refresh on x_ColorList, which forces the items to be drawn. It then asserts that the first item reads "[0] -Empty-". That pins down that the list holds terrains again after a switch, and the step runs the drawing path under the new type.